Saving and reopening an ACP project breaks in several cases. If a setup has no CDB transfer list, updating the system's downstream properties fails on a null list. If a request's entity could not be found when the project was loaded, saving that project again fails. If a connection's producing container cannot be resolved on load, its data type is skipped, but its connection GUIDs are still recorded as pointing to that type, even though no request exists for it. These cases should be handled quietly. Projects should then round-trip through save and open, and downstream connections should keep working.

Right now, the property update reads setupData.CDBTransfers twice and assumes the list is never null. It reads it once to pick between copying the transfers into the AuxiliaryFiles DataReferenceSet and using an empty one, and again to decide whether to set the dataType property from the first transfer. A setup with no list at all therefore throws, when it should end up the same as an empty list. The fix is to check for null before Count in both places. I considered making the setup object always hand back a non-null list, but that depends on code elsewhere that I would still have to check. The local checks are cheap, and they match what the existing comment already promises about the empty set.

Saving walks _dataTypeToRequests and builds a dictionary per entity. It probably reads from pair.Value.Entity to do this, for example to get the container type and name. A request whose entity was not found during load has a null Entity, so saving throws there. Such a request has nothing to persist, so I skip it with a continue. That drops it from the saved data, which is right, because it could not be resolved anyway.

Loading has a related inconsistency. When the producing container for a type cannot be found, an error message is published and the whole type is skipped, so no request is created for it. The later loop over connectionToDataType still strips the four-character "GUID" prefix and fills _connectionToDataTypes for every entry. That leaves GUIDs that map to a type missing from _dataTypeToRequests, and whatever looks up a request by connection would then fail. I could remove those entries inside the skip branch instead. But the GUID map is read in a separate pass, so the simplest consistent rule is to add a GUID only when _dataTypeToRequests contains its type. The comment in the skip branch needs updating so it no longer describes the orphaned GUIDs as expected. The published error message stays the same.

Tests should pin down a full round trip with a real downstream connection: create a solid model downstream, retrieve it, save, reopen, and check that the downstream connections object reports one connection. Saving a second time after reopening must not throw. Older projects, whose error entries come in different orders, should still migrate on open and report the error state. A setup with no transfer list should update without an exception.